Two bugs in AI object handling. When adding a character is rejected because it is mutually exclusive with an existing one, the newly created object is simply abandoned. Separately, the lookup that should return an AI object only when it belongs to a given caster compares against the object's own id, so it effectively never matches. Both should behave correctly.

In the add path, when CheckCanMutuAddCharactor rejects the new object, we return false, but `create` has already been built and is then dropped with no cleanup. Whatever it holds stays alive. The fix is to call create.Dispose(true) before returning false. That matches the comment's intent: the existing instance is reused rather than duplicated. I still need to check whether `create` gets registered anywhere before this check. If it does, disposing it would leave a dangling entry.

The lookup by instance id and master id tests actor.InstanceID == masterid. That compares the object to itself, not to its caster, so it only matches when masterid happens to equal the object's own id. The caster is reached through GetContext(). I'll compare GetContext().InstanceID with masterid and guard against a null context, so an orphaned object returns nothing instead of throwing. Tests should cover three cases: the actor is found when masterid is its caster's id, it is not found when masterid is its own id, and a null context yields null.